Estimators that work on effects-coded parameters have no labels that match those parameters. The only labels on offer are the expanded per-level ones, which are one per level, not one per coded column. Results therefore can't be lined up with names. Users need one readable label per effects-coded parameter, in the same order as the compressed layout. This should cover interactions and the "None" parameter.

Today the extension class has `GetExpandedVariableLabels`, which gives the expanded per-level labels and can strip returns and trim them when `dirtyLabels` is false. It also has `IsLevelCoded` to tell which attributes spread over levels. The effects-coded layout produced by `Compress` is different. A level-coded attribute takes one column per level except the last. A linear or otherwise coded attribute takes a single column under its own label. An excluded attribute takes none. Interactions follow as products of the two attributes' columns, and "None" comes last. A provider like the test one that reports `GetExpandedVariableLabels` next to `GetCodedParameterCount(Effects, ...)` probably ends up with mismatched counts.

I'll add a sibling method that builds the main-effect label lists per attribute and then flattens them. It then appends "A x B" for every row/column pair of each interaction and optionally adds "None". Last, it applies the same cleaning as the expanded version. Keeping the per-attribute lists lets interactions reuse them, so an excluded attribute in an interaction simply contributes nothing. A test should check that the label count equals `GetCodedParameterCount` for effects coding. For the simulated Brand/Size/Color model that means five labels in order, with interaction terms following when an interaction is added.